A background setting stored as "Mode,value" loses part of its value when the value holds a comma. For example, an image file name like "cab,night.png" is cut off at its first comma. The whole value after the mode should be kept, so backgrounds whose file paths contain commas load correctly.

The BackgroundSetting constructor splits the serialized string on every comma. It parses parts[0] as the BackgroundMode and takes parts[1] as _value. Any text after a second comma is dropped, so a file path containing a comma turns into a truncated path that probably doesn't exist. The comment above the code even records this limitation. The mode name itself can never contain a comma, so only the first comma should separate the two parts. Splitting with a count of 2 does exactly that and leaves the rest of the value intact. I prefer this to escaping or quoting because settings already stored in the old format keep parsing the same way.

The other edge cases stay as they are. A string with no comma still throws IndexOutOfRangeException, and an unknown mode still makes Enum.Parse throw. I'll update the comment to match. A colour value starting with "#" has no commas, so that branch is unaffected. I still need to check that the serializing side writes the value unescaped. A test should round-trip a file name with several commas and also pin that "Color,#FF102030" still parses.